In CircleInsideTriangle, the radius gets copied into a local named sqrRadius. The name suggests a squared distance, but the value is the plain radius compared against plain distances. This misleads readers and invites a wrong "fix". Please make the code say what it actually does, with no change in behaviour.

CircleInsideTriangle first returns true if the centre p lies inside the triangle via PointInsideTriangle. Otherwise it checks whether MathUtil.DistancePointLineSegment from p to any of the three edges is at most the threshold. That threshold is a local called sqrRadius, but it is assigned radius unchanged, not radius squared. The comparison is correct only if DistancePointLineSegment returns an unsquared distance, which the name suggests but which I should confirm in MathUtil. Assuming it does, the logic is right and only the name is wrong. A later edit that squares the local to "match" its name would quietly break the test.

I'll drop the local and compare each edge distance directly against radius. I won't square both sides, because that would need a squared-distance helper, and I'm not sure MathUtil has one. Results should be identical. A test should pin down circles that just touch an edge, whose distance equals radius and so counts because the comparison is inclusive, as well as circles that just miss. It should use a radius other than 1, so that a squared/unsquared mix-up would show.